Clean up compiler warnings and redundant code in the Office interop helpers. OpenWorkbook declares a `missing` variable it never uses. Two table-building routines cast values to object even though the assignment already converts them. This noise hides real warnings and makes the code harder to read.

In OpenWorkbook a local `missing` is set to System.Type.Missing and is never used, though the compiler does not flag it because System.Type.Missing is not a constant. In the two Word table routines, `st` is declared as object and then given `(object)style` in one place and `(object)Word.WdTableFormat.wdTableFormatGrid1` in the other. Assigning to an object variable already boxes the value, so the cast adds nothing. I am removing the dead local and both casts. Behaviour stays the same because `st` is still an object passed by ref to AutoFormat and holds the same value.

I am not touching the other `missing` locals that are passed by ref to Tables.Add, because those are used. The companion workbook helper gets the same kind of cleanup. There TrySaveCopyAs drops its unused `missing`, and the fully qualified Workbook becomes the short name. No new tests are needed. The existing table and workbook tests should still pass.